In the layout editor, a channel list panel does not behave like other panels under undo and redo. If I select one and press Ctrl+X, then Ctrl+Z and Ctrl+Y on the layout, the panel should go, come back, and go again, and a further undo should still be available. With a channel list this round trip seems to break each time its grid leaves the layout while Ctrl is held. Widening its frame should also be a single undo step that restores the old width. Column relayout should not leave extra undo entries.

The channel list panel is probably the only panel type whose content reacts to its own size and focus. It hosts a grid that lays out its columns again whenever its width changes, and it takes keyboard focus. In the editor, a move or resize is bracketed by PanelMoveResizeBegin and PanelMoveResizeEnd and should yield one entry in _Main.UndoManager. I suspect the column relayout, running in the middle of the drag, reports property changes that the undo manager records as steps of their own. One undo would then revert only the relayout and not the width.

The cut case is probably related. The grid leaves the layout while Ctrl is still down. The layout form then misreads the next Ctrl+Z or Ctrl+Y, or something the grid raises as it is torn down or rebuilt lands in the undo history. I still need to trace exactly where the key state or the stray entry comes from before I touch it.

I would rather stop relayout-driven changes from recording while the panel is being moved, resized, removed or restored than collapse entries after the fact. Coalescing later would hide the symptom and might merge changes the user really made. The grid's column layout is a consequence of the frame size, not an edit in its own right, so it should not create history. The cut, undo and redo path also has to survive the panel being rebuilt from its saved properties each time it returns, including its ChannelLists. The first test writes one list, labelled A with a Speed channel, so that this content goes through the round trip.

The tests pin this down. The first one writes a layout file with one channel list, turns on AppInfo.DesignMode, selects the panel and presses Ctrl+X on its child form. It pumps until the layout has no panels, then presses Ctrl+Z and Ctrl+Y on the layout form, checking one panel and then none. It finally asserts that undo is still possible. The second one widens the frame by 200 between the begin and end calls. It asserts that a single undo succeeds, that the width is back to 300, and that nothing more is left to undo. Both tests reset design mode in a finally block.